When the pay bill month-wise report is exported to Excel, the grid column that falls where the employee-detail block (Employee ID through PAN No.) is inserted goes missing. Its caption is never written and its values are never written either. The export should keep every grid column, with that column's caption and values placed right after the employee-detail columns and still lined up.

In the header loop, when k reaches the employee-detail span, the code writes the detail captions from "Employee ID" through "PAN No." in the Then branch. The Else branch is the only place that writes the current grid caption, Grid.TextMatrix(Grid.FixedRows - 1, iCC). So on that one iteration the iCC column's caption is dropped and the loop moves on. The data loop has the same problem. The detail values, or the k + 10 skip for rows without them, sit in front of an ElseIf, so the S__/SB_ branch and the normal value branch never run for that iCC. That grid column is lost entirely.

My fix is to step k past the detail block and then fall through to the normal caption and value writes, so they run for every column. I prefer this to re-running iCC on the next pass because both loops keep their existing structure. For the data loop, both the filled path and the k + 10 path must end up at the same k, so the extra step goes after the inner If. The sibling detail-report form has the same structure and needs the same fix, including its SMN check.

A test should export a grid wide enough to reach the detail span. It should check that the displaced column's caption sits right after "PAN No." and that each later caption still sits above its own values. This should hold both for rows that have employee details and for rows that take the k + 10 path.